The SERVICE_STATUS interop struct in Installer.Core.WindowsApi.Advapi32Api indents its fields with four spaces, unlike the tab indentation used elsewhere. The file should follow the project's tab convention so formatting stays consistent and whitespace noise stays out of future reviews.

SERVICE_STATUS is a sequential-layout struct holding seven uint fields, dwServiceType through dwWaitHint, and each is indented with spaces. The only problem is formatting: the indentation doesn't match the tab style the other files probably use, and related files are being reformatted in the same pass. I'll change only leading whitespace. Field order, types, names and the StructLayout(LayoutKind.Sequential) attribute stay exactly as they are, because the marshalled layout has to keep matching the native structure. Reordering or renaming anything here would break interop.

An editorconfig or formatter rule would probably keep this from drifting back, but that likely belongs with the other files in the change and still needs a look. No behavioural test applies. The check that matters is that the build succeeds and that the struct's size and field offsets are unchanged.